Code that reacts to a blueprint finishing its entity, such as the room scanner UI, needs a simple way to ask whether that entity in the destruction world holds a given component, and to read it. Today each caller has to reach into the destruction world's EntityManager and guard everything itself.

The blueprint's entity lives in DestructionUtility.DestructionWorld, and nothing on this type answers "does it have a T, and what is it". Callers reached through the initialized event, including the UI side that now listens for EntityBlueprintComponentInitializedEvent, would otherwise hold their own EntityManager and repeat the same checks. I want one helper for the question and one that hands back the data. The world can be null, and the entity can already be gone, so HasComponent<T> checks both before calling EntityManager.HasComponent<T>. It returns false in either case instead of throwing.

GetComponent<T> returns the value boxed as object, or null when HasComponent says no. That lets a caller test for null without a separate out parameter. It costs boxing, but these are UI-rate lookups. The generic T has no struct/IComponentData constraint here, so whether GetComponentData<T> compiles against it probably still needs a look. A test should cover the missing-world and destroyed-entity cases returning false and null, and a present component coming back with its values.